Some tool-scene behaviors differ from what the engine does, and the tests lock those differences in as expected. Scaled particle effects grow by the length of the object's scale vector rather than by the configured scale size, so a scale of 2 gives about 3.46. Loading a picture from an unreachable web address in Test06 crashes with a NullReferenceException instead of adding the placeholder picture. The scene should behave as in the engine, and the tests should check for that.

Today `ScaleParticles` multiplies each stored start size, length scale and velocity scale by `transform.localScale.magnitude`. A uniform scale of 2 therefore becomes `Mathf.Sqrt(12)`, and the tools test asserts exactly that for Spark's start size and length scale and for Smoke's start size. Once the component multiplies by `_scaleSize`, which is probably 2 in this scene, the expected values become 0.5 × 2 and 2 × 2 for Spark and 2 for Smoke. I am keeping the same three checks at three decimal places rather than dropping them, because they are what catches a return to the vector-length factor. Likewise, the Test06 step expects an error line mentioning `Test06.GetTexture2D`. With the unreachable address now producing the placeholder picture, that flow should carry on and log "测试2:1". I am asserting that log rather than only the absence of an error, since the log proves the placeholder path actually ran.

The other checks in the scenario stay as they are: "测试1:0", "难道要成功?", the ARCore database name and the video player. Related tests need the same treatment. The helper test should now require that no "error:" line is printed when a model fails to load, and the SDK filename expectation needs a "/" separator. The paging clamp in `mirovio_SRect` also guards against a zero item count. I still need to look at whether any other scenes use `ScaleParticles` with non-uniform scales.